The test fixture has a private helper whose only job is to seed two accounts by forwarding to a stored-procedure call. It hides what setup actually does. The setup should call the data-access layer directly, so readers see the exact procedure and parameters used to seed accounts.

The setup method registers the MySqlConnector factory, creates a DataAccess, clears the Accounts table, and seeds two rows through a private AddAccount method. That method is a one-line wrapper. It calls access.ExecuteProc with "AddAccount" and the parameter array built by Account(id, owner, balance). Its name matches the stored procedure, which blurs the line between test code and database code. It is used only in setup, so it adds no value.

I'll inline the two calls as access.ExecuteProc("AddAccount", Account(...)) and delete the wrapper. I'm keeping Account because it builds the p_id, p_owner and p_balance parameters, including the Int32 type on balance, and other tests probably reuse it. I need to search the file for any other AddAccount callers before removing the method. Behaviour is unchanged: the same rows for Ann (100) and Bob (50) are seeded. The existing tests should still pass as they are, including the Count-based ones.